In the slide show's stamp setup dialog, the aspect-ratio lock checkboxes open undetermined when the set has no item for them. Editing a stamp's width or height then fails, because that handler reads the check state directly. A check bound with a default should open showing that default. Checks bound without a default should stay undetermined, since other dialogs test for that.

Right now BindCheck sets IsChecked to set.GetInt(id) != 0 when the item exists, and to null when it doesn't. The defValue parameter, a plain bool defaulting to false, is only used as the value written back when the check is left undetermined. The stamp dialog binds its locks to items 21 and 26 with false. The set it opens on probably never contains those items, so both checks come up null and StampSize_Commanding's IsChecked.Value throws. I'll change defValue to a bool? that defaults to null. When the item is absent, the check shows defValue. A null default keeps today's undetermined state, which is what Options and Save config rely on. The Binding's DefValue becomes defValue ?? false, so the write-back stays false without a default.

A test should bind both locks with false on a set that has no such items and assert they come up false. Committing a check should then write 1. A check bound without a default should stay null and write 0. Existing callers that pass false explicitly will now get definite states, which is intended.